The timesheet line screen can only open on a line named by ID, or on a blank line. Callers that already hold a prepared line object, such as a leaves request to enter or an existing line to amend, cannot hand it over. The screen should open directly on a line object passed to it in the arguments.

Today the TSHUI constructor starts from TSH.BlankTSH. When the arguments carry a non-empty ID, it looks the object up through _obj.GetBO(args.ID). It then takes the employee from args.BO if that is an EMPInfo. Otherwise it falls back to the employee code on _TSH. The arguments' BO slot is only read as an employee, so a caller with an in-memory TSH, like a leave request turned into a line, has nothing to pass. It would have to save the line first and pass its ID, which is awkward for a line that is not yet entered.

I'll check whether args.BO is a TSH first and, if so, use it as _TSH directly. The ID lookup becomes the fallback. A passed object is more specific than an ID, so it takes precedence when both are given. Because BO is a single slot, a caller passing a TSH cannot also pass an EMPInfo. The employee then comes from the line's own EmplCode, which fits the documented fallback. The doc comment needs updating to match. A test should open the screen with a TSH in BO and confirm that the line and its employee are used. It should also confirm that ID-only arguments still go through GetBO.